The spreadsheet designer gives no way to run Excel's "Circle Invalid Data" or "Clear Validation Circles". A user can define data validation, but cells that already break their rules stay unmarked. The designer should let users circle every invalid cell on the active sheet with a red ellipse and remove those circles again. Both commands should be unavailable when there is no window, spread or active sheet.

This designer view's setup code already wires its buttons through CommandBinding on each control. The group and ungroup buttons, for example, bind DesignerCommands.GroupDesigner with their own Executed handler and use GroupButton_CanExecute. I want two more controls, setCirclesInvalid and clearCirclesInvalid, wired the same way. Their Executed handlers call Spread.ActiveSheet.CircleInvalid() and Spread.ActiveSheet.ClearCircles(), so the designer stays thin and the sheet owns the logic. A shared ValidationCircles_CanExecute checks MWindow first, as the group buttons do, and then checks Spread and ActiveSheet for null, because Spread depends on the window.

The drawing happens elsewhere. DataValidationLayer now draws an ellipse around each invalid cell and skips cells whose row or column is negative. The refresh path now also refreshes that layer. The DesignerCommands entries and the XAML buttons still need to be added. A test should check that circling marks invalid cells, that clearing removes the marks, and that both commands are disabled with no active sheet.